Device UIDs should read naturally in decimal: the device type followed by a four-digit device number, so type 0x53 (83) with device 513 reads as 830513. The tests still expect the old hex-packed form and need to match this scheme.

The UID tests still assume the bit-packed layout. They expect MakeDevUid(0x53, 513) to equal 0x530201, which is the type shifted above a 16-bit device number. The channel test builds a UID from device 65535, the full ushort range. Under the decimal scheme the UID is the type times ten thousand plus the device number, so 0x53 (83) and 513 give 830513. I still need to check that MakeDevUid and its two extractors really compute this, because these tests only pin down the expected values.

The assertions that GetDevIDFromDevUid and GetDevTypeFromDevUid recover 513 and 0x53 stay as they are. They are the real contract: the composition has to be invertible. The main edge case is the device number's range. Any value of 10000 or more would spill into the type digits and collide with another type's UIDs. So 65535 is no longer a valid round-trip case in the channel test, and I replace it with 9999, the top of the usable range. With that value the test checks that Channel.DevUid splits into DevType and DevID and rebuilds to the same UID at the boundary.